The ABI projection interfaces in ABI.SystemSettings.DataModel, such as ISettingsEnvironmentDatabaseStatics, declare a public AbiToProjectionVftablePtr, but nothing fills it. It stays zero. That means these interfaces cannot be exposed from managed objects to native callers. Each one needs a working native vtable that points at its existing Do_Abi_* entry points.

Right now ISettingsEnvironmentDatabaseStatics declares AbiToProjectionVftablePtr and the UnmanagedCallersOnly methods Do_Abi_GetSettingsEnvironment_0 and Do_Abi_GetSettingsEnvironmentForUser_1. Nothing connects them, so the pointer stays at its default zero. Anything that builds a CCW from this field would get a null vtable. Sibling interfaces in this namespace have the same gap, including ISettingsDatabase, ISettingItem2 and IValueChangedCallback. I'll fix them all the same way.

I'll add a static constructor to each interface. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus one nint per method, and copies IInspectable.Vftbl.AbiToProjectionVftable into the start. It then writes the function pointers from slot 6 onward, in metadata order. I prefer a static constructor over lazy init at each use site because it runs once and before any read of the field. Each function-pointer cast has to match the Do_Abi signature exactly. Slot order has to follow method order.

A test should check that the pointer is non-zero after first access. It should also check that slots 6 and 7 dispatch to the two methods, with IInspectable entries in slots 0 through 5.